The test for J4/J5 (vanilla stacks of a pile's item are hidden and lend their icon) builds its own silver stack pieces inline, then leaves and re-enters the world and steps frames to catch the icon swap at an exact frame. The placeholder game content has no silver stack, though the real game does. I want a 30-Silver stack in the standard placeholder content. The test should check the player-visible result: the stack is disabled, logged, missing from the pieces listing, and its icon is on the Silver pile. It should also still confirm that a smaller stack stays.

Today the placeholder content creates the vanilla stack pieces from a fixed table, each needing 50 of its item, and there is no entry for Silver. So the test makes two pieces itself, "silver_stack" needing 30 and "silver_small" needing 10, registers them in Content.NetPrefabs, and re-enters the world. It then steps FrameLoop four times, asserts that the Silver pile still has "Silver_icon", and steps once more before it expects the borrowed icon. That ties the test to a frame count instead of to the outcome, and it means the main case runs on content the test built for itself rather than on the host's shared content.

I am adding "silver_stack" → "Silver" to the host's stack table, with the amount set to 30 when the item is Silver and 50 otherwise, and updating the header comment to match. The test can then fetch silver_stack from ZNetScene and assert what a player would see. It is disabled, the "[ExtraPiles] hid vanilla stack silver_stack (30x Silver)" line is in the log, no line of GameHost.Run("pieces") starts with "silver_stack ", and the Silver pile's icon is the same object as the stack's icon. The stone pile keeps "stone_pile_icon". I am dropping the frame stepping and the interim "Silver_icon" assertion. Whether the icon swap is still delayed inside the plugin probably needs a look, but the test should not depend on it.

The under-20 edge case still matters, so I keep it at the end. It builds a 10-Silver piece that reuses the big stack's resource item and parent, registers it, re-enters the world, and asserts it stays enabled. It comes last because the world restart would otherwise interfere with the earlier assertions.